The touch-button scripts each declare a local boolean set to true in Update just to compare botonHabilitado against it. This reads as if the enable state were configurable, which it is not. Clean this up across the button scripts so the check says what it means and behaves exactly as before.

In TouchesBarcoIzquierda.Update I declare a local habilitado that is always true, then compare botonHabilitado == habilitado before scanning Input.touches. Nothing ever assigns habilitado anything else, so the local only hides that the check is against a constant. The same pattern sits in the other boat-button scripts (Abajo/Down, Derecha, Arriba) as habilitado and in TouchesIzquierda as test. I drop the local in each and compare against the literal true. I keep the comparison rather than removing the if, because touching the control flow is more than this cleanup needs, and later code may set botonHabilitado false again.

Behaviour must not change. botonHabilitado is set to true just before the check, so the branch still runs every frame. The layout math and the HitTest loop stay as they are. Other scripts with the same pattern probably need a look too. There is little to test beyond confirming that each button still responds to touch.